When the player finishes the tutorial battle and presses OK on the stage result panel, the game returns to the title's loading screen but still treats the tutorial as active. Finishing the tutorial should end it, so that everything afterwards behaves like normal play.

Right now `OnClickOK` releases the VFX cache and then branches on `GlobalStates.tutorial`. In the tutorial branch it closes `InitPrefab` and loads the "Op" scene, but it never clears the flag. Any code after that which checks `GlobalStates.tutorial` probably still takes tutorial paths, including the next press of OK on this same panel, which would send the player back to "Op" again instead of the lobby. The simplest and most local fix is to clear the flag right here, before leaving for "Op". This is the single place where the tutorial visibly ends.

I'll also update the class summary to say the tutorial is over after that return. Two things still need a look. I'm not sure whether any scene or component loaded by "Op" reads the flag during startup and relies on it still being true. Whether the flag is saved anywhere is also unclear. A test should play through the tutorial's clear, press OK, and check that `GlobalStates.tutorial` is false and that the next battle's OK goes to the lobby.